Before each test restarts the app, the score tests and the link tests each close any open device links and clear Stands.Root themselves. They do this so that a serial link that never opened does not throw on disconnect. The same workaround is copied in two places. The tests should be able to call Stands.Start directly.

Right now ScoresTests.Start walks every MonoBehaviour under Stands.Root. It calls Disconnect on each IComInterface whose IsDeviceConnected is true, then sets Root to null, and only after that calls Stands.Start(prefs) and waits for the scores request and PKGCache. LinkTests has a private Start that does the same thing with no prefs and no wait. The cause is that disconnecting a serial link that was never scanned throws. That is a fault in the shared start path or in the link itself, not something each test fixture should handle. I probably want the teardown handled once, in Stands.Start or in the link's Disconnect. That part of the work sits in other files and still needs checking.

With that in place, ScoresTests.Start keeps only the Stands.Start(prefs) call and the wait. LinkTests drops its helper and calls Stands.Start() directly. A restart right after a serial test, for example ConnectsBySerial, needs coverage, and so does a restart while a link is still open. Both should leave no exception in the log.